The HUD distance counter is wrong. It grows faster and faster as the race goes on, and it depends on how often the GUI is drawn, not on how far the player actually drives. Players should see a distance that reflects their real speed over real elapsed time.

Inside OnGUI, when the player isn't going the wrong way and the game isn't paused, `distancee` gets `PlayerSpeed * _RaceManager.TimeTotal / 26500` added to it on every call. Multiplying by the total race time instead of the frame's elapsed time means each increment gets larger the longer the race runs. OnGUI also fires several times per frame (layout plus repaint, and one pass per input event), so the accumulation rate depends on event traffic. The 26500 divisor looks like a fudge to hide this.

I'll integrate with `Time.deltaTime` and accumulate only when `Event.current.type == EventType.Repaint`, which runs once per frame. I'm dividing by 3.6, assuming `PlayerSpeed` is in km/h, which turns it into metres. That unit assumption probably needs checking against where `PlayerSpeed` is computed. The existing pause and wrong-way guards stay. A test should check that holding a constant speed for a fixed time gives the expected metres, whatever the frame or event count.